When a request made through the retrying HTTP client fails and is retried, the discarded attempt's response and any captured content stay undisposed, so connections and buffers pile up across retries. Separately, a 2xx response whose content override maps to a non-success status is treated as success and never retried.

In the retry callback, the code only calls client.Retry(responseMessage, retryCount) and then moves on. The policy throws away that failed outcome, but the HttpResponseMessage in responseMessage.Result, and the Content carried by a RetryableHttpClientPelneRexException, are never disposed. Nothing else holds them, so I dispose both right after Retry, with null-conditional access because either may be missing depending on whether the attempt returned or threw. Doing it in the callback keeps cleanup next to the point where the attempt is dropped.

In DoProcessRequestAsync, EnsureSuccessResponseContent can rewrite statusCode from the body. When the HTTP status is a success but the rewritten code falls outside 200–299, nothing fails today. I throw an HttpRequestException carrying the status so the existing catch and retry path handles it. A test should cover a 200 whose content maps to an error status being retried, and the retried responses being disposed.